Broadcasting from a switch where the sender is the only registered node, and no default alias is set, throws instead of quietly doing nothing. Nothing needs sending, so the broadcast should finish with no error and reach no one. Separately, broadcast and queued sends walk the endpoint table while another thread may be updating an endpoint, and that update happens under a lock the send paths never take. Sends should keep working while endpoints change. Both failures affect small deployments and live reconfiguration, where a broadcast should never bring down the caller.

Right now both broadcast paths build a list of IAsyncResult by looping over mEndPoints.Keys. They skip the sender and the default alias, fire doSend through BeginInvoke for every other alias, and probably add one more send to mDefaultAlias when a default is set. Then they call WaitHandle.WaitAll on the collected handles with a 30000 ms timeout. The results and exceptions of those calls are never collected. If the sender is the only endpoint and there is no default alias, the list stays empty, and WaitAll rejects an empty array. So a broadcast that should be a no-op throws.

For the empty case I'll guard the wait with a count check rather than catching the exception. An empty list is an expected state, not a failure, and catching would also hide real argument errors. When nothing was sent there is nothing to wait on. I'll keep the 30000 ms timeout exactly as it is.

The second problem is concurrency. UpdateEndPoint writes to mEndPoints under lock (mEndPoints), but every reader here touches the dictionary with no lock: the broadcast loops, the per-alias loop in the queueing path, the ContainsKey check there, TryGetValue in GetByAlias, the indexer lookup, and DefaultSendQueue. If an update lands mid-enumeration, the loop can fail with a collection-modified error, and an unlocked read during a write can see inconsistent state. My fix is a private Aliases property that copies the keys into an array under the same lock. All three loops will iterate that snapshot. Each single lookup takes the lock just for the read.

I won't hold the lock across the whole loop. Each iteration starts an asynchronous send, and the broadcast then waits up to 30000 ms. Holding the lock through that would stall UpdateEndPoint and any other sender for the whole wait. Swapping the dictionary for a concurrent collection would mean rewriting UpdateEndPoint and whatever relies on the mEndPoints.Get helper, which is more change than this needs. A snapshot is cheap because the alias set is small.

One edge case comes with the snapshot: an alias can be removed after the copy but before its send. That lookup then goes through GetByAlias, whose KeyNotFoundException handling decides the fallback. I still need to check that falling back there is acceptable for a stale alias. In the queueing path, the known-alias check and the later GetByAlias call each take the lock separately. An update between the two could change which queue a message lands on, but that matches how a concurrent update would race anyway. The lookup inside the try keeps its existing catch, and the lock is released correctly when the exception propagates.

The test should add a case to the existing broadcast test. It builds a fresh Switch on MemoryServices with a single node "a" and no default alias, broadcasts to "/_bc/Test/Name" from "a", and asserts that the call returns without throwing and that the node's count stays 0. The existing three-node assertion of 0, 1, 1 should still pass, confirming that the snapshot didn't change who receives a broadcast. A concurrency test would be flaky, so I'll rely on review for the locking.